The touch handling class is hard to read because it is full of unexplained literal numbers. Its raycast calls pass 2147483647 as the layer mask, the ignore-raycast penalty adds 3.40282347E+38f to the cost, and the delay before touch input is re-enabled is a bare 0.2f. A reader has to work out that these mean "maximum int" and "maximum float", and the delay cannot be found or tuned without digging into the method body. I want these values written in a self-explanatory way, with the re-enable delay named and adjustable, and no change to how touches behave.

Today the tap and gesture handlers each call GetBestRaycastHit with 2147483647, and the method's own default parameter is that same literal. Inside the cost function that ranks SphereCastAll hits, anything on Constants.LAYERID_IGNORERAYCAST gets 3.40282347E+38f added so it ranks last. Later, in the touch enable and disable logic, enabling sets touchEnableTimer to 0.2f, and a comment explains that enabling is deferred by 0.2 s while disabling is immediate.

None of this is wrong. It just reads badly. 2147483647 is exactly int.MaxValue and 3.40282347E+38f is exactly float.MaxValue, so I can write them with those names and the compiled values stay the same. The mask and the ranking keep working exactly as they do now. I considered defining class constants for "all layers" and "ignore penalty". The framework names already say what the values are, though, and extra constants would only add indirection.

The 0.2f is different. It is a tuning value rather than a type limit, so it deserves a name: touchEnableDelay. I need to check whether a field by that name already exists in this class. If it does not, I have to declare one with a default of 0.2f, so the deferral stays as the comment describes. It could also be serialized so it can be tuned in the inspector. If someone later changes the default, the comment's "0.2 s" will go stale. I'll probably reword it to refer to the delay rather than the number.

Everything else, including the ground +2 cost adjustment and the early returns, stays as it is. A test should confirm three things. First, GetBestRaycastHit with no argument and with int.MaxValue returns the same hit. Second, a hit on the ignore-raycast layer still sorts behind every other hit. Third, after a disable followed by an enable, touch is restored only once touchEnableDelay has elapsed, and a disable during that window cancels the pending enable.